The room generation script has clumsy spots. The floor-unlock loop declares an extra cached length variable for no reason, and the wall-closing loop builds its random wall pick inline inside a long Instantiate call. I want both simplified without changing what rooms get generated.

The floor filter keeps index 0 and nulls out any later floor whose unlock key, PlayerPrefs "0:" + (i / 2) with a default of 1, is not 1. It caches PossibleFloors.Count in a second loop variable called Length. The body only assigns null to entries and never adds or removes any, so reading Count directly in the condition gives the same iterations and is easier to read. The i / 2 key mapping, where floors 2 and 3 share one key, stays as it is.

In the wall loop, every leftover DoorData is closed with a wall. The prefab is chosen by indexing PossibleWalls with Random.Range on the same line as the position and rotation math. I'll take the pick from a small random-wall accessor so the Instantiate call only deals with placement. I still need to check that the accessor picks a fresh random wall on each access. If it is computed once, every wall would be identical. Position (y of 0.25 scaled by TrueSizeModifier), the 90-degree rotation for non-integer y, and SetActive(true) do not change. A test should confirm that the same floors get nulled for given PlayerPrefs values and that each leftover candidate still gets exactly one active wall with the same transform.